The grid's formula reference resolution is out of step with the calc engine's reworked row scopes. The engine now describes a scope as all rows, any (current) row, an absolute index, a relative index or a row identifier, and there is no primary-key scope. The grid still resolves scoped column references such as [Price(*)], [Price], [Price(2)], [Price(-1)] and identifier lookups under the old scheme. Each of these forms should resolve to the right cell or column-over-rows reference again. A lookup that fails, such as a relative index past the last row, should come back as the engine's error reference instead of breaking.

Resolving a column reference against a rows collection starts by picking a scope. For a new reference that is still tied it forces the "no scope" case, and otherwise it takes referenceTuple.Scope. It then switches on that scope. The "current" case returns the cell for the row context when there is one. The zero-based case goes through RefUtils.GetNestedColumnReference. The one-based case gets a row-relative reference when rowContext is in the column's band, and the nested column reference otherwise. The absolute case calls FindRowReference with referenceTuple.ScopeID. The primary-key case is empty and falls out of the switch without producing anything. Further down, the decision to resolve against this.Rows tests for the "no scope" value, or for the "current" value when there is no row context.

The engine's RefTuple.RefScope now uses All, Any, Index, RelativeIndex and Identifier, and PrimaryKey no longer exists. So the cause is a vocabulary mismatch. I map each old meaning onto the new one: NoScope becomes All, Current becomes Any, ZeroBased becomes Index, OneBased becomes RelativeIndex, and OneBaseAbsolute becomes Identifier. I drop the PrimaryKey case entirely rather than keep an empty branch for a value the engine no longer has. The forced scope for a tied new reference becomes All, and the this.Rows test in the later method uses All, or Any when there is no row context. The behaviour of each branch stays as it is; only the names it matches on change.

The second issue is typing. rowReference is declared as UltraGridRefBase in both the relative-index and identifier branches. The RefUtils row lookups probably now return IUltraCalcReference so that they can hand back an UltraCalcReferenceError for an out-of-range index or an unknown identifier. I widen rowReference to IUltraCalcReference. I could cast the results down to UltraGridRefBase instead, but an error reference would turn into null and the reason for the failure would be lost. The existing "is RowReferenceBase" guard already returns any non-row result unchanged, so widening lets errors pass through untouched, and only real row references reach GetCellReference.

The same rework touches nearby code. Range references like [Price(0)]:[Price(4)], group-by row references and group-by level references are being added in their own classes. These rely on the same RefUtils helpers and scope names. Any other switch on RefScope in the grid, and every caller of GetRowRelativeReference and FindRowReference, probably needs the same renaming and widening. I still need to search for them.

Tests should cover each scope on its own. A tied new reference, or [Col(*)], should give the nested column reference over the rows. [Col] with a row context should give that row's cell. [Col] with no row context should fall back to this.Rows. [Col(2)] should resolve by absolute index. [Col(-1)] should give the previous row's cell in the same band, and past the first row it should yield an error reference rather than an exception or null. An identifier lookup should find the matching row's cell and return an error for an unknown identifier.